The physical-measure data that the results explorer builds, and that the AVF display code reads, is exposed through members with unclear, non-English names: a public field with an "m_" prefix holding per-measure points, a property for per-measure deformations, and two accessor methods on the data interface. The names do not say what the arrays hold, and they do not match the PhysicalMeasure… naming used for the neighbouring values array and its accessors. Anyone reading the code, or implementing the interface in a test double, has to guess their meaning. They should be renamed to descriptive names that fit that convention, with behaviour unchanged.

The explorer code fills three jagged arrays for each physical measure. PhysicalMeasureValuesArr is named clearly. The other two are m_MojeNowePunkty, a public field holding XYZ points indexed by measure, part and element, and MojeValueDeformationArr, a property holding the matching ValueXYZ deformation vectors. The interface that the AVF code reads through exposes them as MojeNowePunkty(index, id) and MojaDeformacja(index, id). These names are unclear, and the "m_" prefix on a public field misleads, because it suggests a private backing member. Nothing is broken at runtime. The problem is readability and consistency with PhysicalMeasureValues.

I plan a straight rename that follows the existing pattern: PhysicalMeasurePointsArr and PhysicalMeasureDeformationsArr for the storage, and PhysicalMeasurePoints and PhysicalMeasureDeformations for the accessors. I will keep the current shapes. The points storage stays a field and the deformations storage stays an auto-property. Turning the field into a property, or dropping the public storage and exposing only the methods, might be cleaner. But that changes more than naming, and the explorer code assigns into these members directly, so I am keeping this change purely cosmetic. NumIndenticalElems keeps its misspelt name for now. It is part of the same interface, and fixing it would widen the change into a rename that has nothing to do with this one.

In the loop that fills these arrays, every allocation and assignment keeps its indices and sources. Points still come from physicalValueData.Point, deformations from physicalValueData.ValueXYZ, the innermost index is still k - 1, and each level is still sized by PhysicalMeasureCount(), listValue.Count and partValue.Count. The non-indexed PointsArr and ValueDeformationArr are reassigned on every iteration. That is odd, but it is outside this change and I leave it exactly as it is. The only risk is a reference I miss, and the compiler will catch any leftover use of the old names.

Other code has to change with it. The data class needs its declarations renamed, and also the bodies of the accessors and of NumIndenticalElems, which reads the points array. The interface in the Avf namespace needs the new method names. Its callers also change: the per-part loop that fetches points and, when isDeformation is set, deformations, and the maximum computation that takes deformation magnitudes. The test fake implementing the interface needs the two renamed members. I should also search the whole project for any other use of the old names, including reflection or string references, although I would not expect any.

No new test is needed, because the behaviour is identical. The existing tests that use the fake must still compile and pass. That confirms the AVF code gets its points and deformations through the new accessors. Another useful check is that the deformation-maximum path still returns the largest vector length, and that NumIndenticalElems still returns the part count when the points array for that index is populated.